When writing a message's XML to the error folder fails partway, for example because Write throws, the file handle stays open. The file stays locked, and later writes or cleanup can fail. The writer should always be released, even on error, and the file name and encoding rules should stay the same.

Right now the code builds the path from Setup.Instance.ErrorFilePath, map.Id, map.RunNumber and _id. It opens a StreamWriter with overwrite and UTF-8 without a BOM, writes _xml, and then calls Close. If Write throws, Close is skipped. The surrounding catch handles the exception, but the writer is left open until finalization, so the file can stay locked. Wrapping the writer in a using block disposes it on every path. I prefer that to adding a finally with a null check, because it keeps the code short and it is the standard idiom. The existing Close call inside the block is harmless to keep, since disposing an already-closed writer does nothing.

The file name, the overwrite flag and the encoding do not change. The catch block still gets the same exceptions. A test should check that, when writing fails, the target file can be opened or deleted afterwards. It should also check that a normal run still produces M1_5_42.xml with UTF-8 content and no BOM.